The unit data asset's spawn offset fields, spawnOffsetArc and spawnOffsetDistance, are initialised in a way that no longer fits the FixWrapper type, and this probably breaks or warns the build. The fields need an initialiser that compiles cleanly whatever kind of type FixWrapper is, with no change in behaviour.

Both serialized fields start as null. That only compiles if FixWrapper is a reference type. If FixWrapper is now a value type, which seems likely, the assignment fails. Using default gives the zero value for a struct and is still null for a class, so the declaration stays valid either way. The inspector can go on overwriting these fields as before. I could drop the initialiser entirely, but that may bring back the "never assigned" warnings Unity serialized private fields tend to raise, so default is the smaller and clearer choice.

The same cleanup pass touches nearby code. The totem lookup takes the result of GetTotemsWithCreator as an IEnumerable, since it only iterates it. The unused success flag from PlayAbilityWithoutCost goes away and the comment is reworded. Code that reads these offsets still needs a look to confirm it does not test them against null. A test should check that a freshly created asset has a zero offset arc and distance, if FixWrapper is a value type.